Seeking in the buffered writer goes to the wrong place once the target falls before the buffer start. An end-relative seek computes a target that is not absolute, then hands it to the backing store as end-relative. A current-relative seek passes an absolute target as current-relative. On Close, the buffered bytes are written wherever the backing stream happens to sit, not at the buffer's start. All three must land at the correct absolute position so that the written files stay intact.

In the End branch of the seek, I take `len` from `_writer.Seek(0, SeekOrigin.End)`, which is the buffer's length. Then I compute `tempposition = len + offset`, which is buffer-relative, and compare it against `_offset`, an absolute position. So the test for "before the buffer" is wrong. On top of that, `_writerIn.Seek(tempposition, SeekOrigin.End)` treats the value as an offset from the backing store's end. The fix is to make the target absolute as `_offset + len + offset`. Then the comparison means what its comment says, and the value goes to `_writerIn` with `SeekOrigin.Begin`.

The Current branch already produces an absolute `tempputCurrent`, but it passes it with `SeekOrigin.Current`. That makes the backing store add its own position on top, so it has to be `SeekOrigin.Begin` as well. I'm keeping the existing rewinding of `_writer` to 0 in both branches, and I'm leaving the in-buffer path, which adds `_offset` to the buffer-relative result, as it is.

Close has a related problem. The comment in the Current branch says the backing store is parked at its end. After a seek into the backing store, though, it sits somewhere arbitrary, and `_memorywriter.WriteTo` dumps the buffer at that spot. Seeking `_writerIn` to `_offset` first puts the buffer back where it belongs.

Tests should cover these cases:
- End and Current seeks whose targets fall before `_offset` return the expected absolute position.
- After such seeks, Close writes the buffered bytes starting at `_offset`.
- Seeks that stay inside the buffer still return absolute positions.